Comments across the BelraBex code still cite internal defect and ticket numbers (TQMS and DE references). Outside readers can't look these up, and they crowd out the reasoning the comments are meant to hold. Please reword these comments so each one states the behavior or constraint in plain terms, with no tracker numbers. Keep the explanation of why the code behaves as it does, and leave behavior unchanged.

The comments I'm touching explain real behavior, but they lead with tracker IDs. Examples: "DE41509" on the rule that Windows credentials (MWSNTCredential or MWSIntegrated) need an empty password, "33.2 TQMS 505784" on the self-hosting LDAP or Authentication Server login enum fix, "TQMS 478576" and "TQMS 744182" in the SOAP fault handling that swallows the "The string '&' is not a valid AnyURI value." error, and "DE41493" on the MaximumConcurrentReports cap.

I could just delete those comments. I won't, because each one carries a reason a maintainer needs. Without them, someone might try to populate the password for integrated auth, or "fix" the swallowed SOAP error. So I strip only the identifiers and keep the explanation. Where a sentence was built around the ticket, I rewrite it into a standalone statement. For example, the SOAP note becomes a general statement that an invalid SOAP message can carry that text and that other invalid characters produce the same error.

The same cleanup is needed in other files that carry the same kind of references. These include the dimension unit type default comments, the prompt answer handling, and the folder-tree "final check" comments in MineVio. Some bare markers, like "//TQMS (588544)", carry no explanation, so they can simply go.

I'll leave identifiers like D43067_AddToXML alone for now, since renaming code is out of scope. Nothing executable changes, so the test is just that the build passes and existing tests behave the same. A grep for TQMS and DE-number patterns in comments is a useful way to check what's left.